When a drag has no drop target, the drag-info handler crashes with a null reference, because it reads the destination's type without checking whether a destination exists. Dragging a row onto nothing should simply be refused, with no unhandled error reaching the application.

OnDragInfo reads e.Options.Destination and calls GetType() on it to decide whether to log a GridViewExpandableRow or GridViewRow message. When the drag is over empty space or outside any element, Destination is probably null, and GetType() throws a NullReferenceException. That exception then likely surfaces through the application's unhandled-error path, which is what the existing test was catching as "Object reference".

The smallest fix is a null-conditional on Destination in both comparisons. A null result compares unequal to either typeof, so neither branch runs and nothing is logged. An early return on null would also work, but the handler may do more work further down that I still need to check, so keeping the change local to the two conditions is less risky. The tests should pin that dragging rows[0] onto null returns false rather than throwing. The error-output test that relied on this crash to produce the "Object reference" message, and the Program.Main call that triggered it, need to go. That test should now check only the error message for the explicitly thrown exception.